The station material/BOM endpoints crash with null reference errors when the data they rely on is missing. This happens when a station name has no entry in the station material dictionary, when no work order matches the product code being passed through the station, or when no station-management record exists for the device. Callers get an unhandled exception instead of a useful answer. These cases should return an empty result or a clear failure message, such as "未找到工单" or "未找到工站", so shop-floor clients can report the problem.

The endpoint that lists the station BOM filters `realConfigList` with `mDic.GetValueOrDefault(input.stationName).Contains(...)`. If the station name is not a key in `mDic`, that call returns null and `Contains` throws. The pass-station flow has the same problem. It takes the first order plan from `_orderPlanBLL.GetList` with `FirstOrDefault` and passes it straight to `GetStationBomList`. Inside that method, the lookup in `_mESStationManageBLL` also uses `FirstOrDefault`. Later the method reads `orderPlan.ProductType`, and it probably reads the station entity too. So either missing row ends in a NullReferenceException.

For the dictionary filter I use a null-conditional `Contains` compared with `== true`. An unknown station then matches nothing and returns an empty list, which is an honest result for a listing endpoint. For the pass-station path a missing work order is a real business failure, so I return `Fail("未找到工单")` before calling `GetStationBomList`. `GetStationBomList` returns a list, not an action result, so it can't fail directly. When the station record is absent it returns null, and the caller turns that into `Fail("未找到工站")`. I could return an empty list instead, but then the caller would loop over nothing and look successful, which hides a configuration error. Any other callers of `GetStationBomList` need a look, because they now have to handle a null return.

Tests should cover four cases. An unknown station name returns success with an empty list. A product code with no order plan returns the work-order failure message. A device name with no station-management record returns the station failure message. Fully configured data still returns the same instructions as before.